On Mono, a checkbox control built from a feed or XML text throws on postback when the list is rebuilt without an INACTIVE choice that was part of the rendered form. On .NET the stale posted index is ignored. The form should post back cleanly on Mono too.

CreateCheckboxes builds a plain CheckBoxList and fills it from the feed or XML. On postback the list is rebuilt, but the INACTIVE choice is dropped, so it has fewer items than when it was rendered. The browser can still post a key for that checkbox, ending in "$" followed by its old index. .NET's CheckBoxList ignores an index past the end of Items. Mono's throws. Rebuilding the list with the INACTIVE item would change what the user sees. A small subclass is less intrusive: override LoadPostData, parse the number after the last '$' in postDataKey, and return false when it is at or beyond Items.Count. In every other case it defers to the base method.

If the suffix does not parse as an integer, the key goes to the base method unchanged, so the .NET behaviour stays as it is. Only the construction in CreateCheckboxes switches to the new class. The property type can stay CheckBoxList. A test should post a key whose index equals Items.Count and expect no exception and no change to selection. Valid indices must still toggle their items.